The BDR series camera driver no longer builds against the current shared camera and settings API. It still imports the `Peldatro.ExceptionHandling` namespace. It also names settings item types that don't exist on `SettingsItemTypes`: `String`, `SingleChoice`, `MultipleValues`, `Checker` and `Number`. Other series drivers, such as SM, RK and BS, are being brought in line with the same API. BDR needs the same treatment so the solution compiles and its settings template keeps presenting the same fields to users. Those fields are camera name, per-stream resolution, framerate and bitrate, and the connection, DDNS, HTTP port and PPPoE options.

Right now the BDR driver builds its settings template from a series of `SettingsItemDescription` objects. The system section has a camera name. The per-profile video section has Resolution, Framerate and Bitrate. The connection section has DHCP, IP address, subnet, gateway, primary and secondary DNS, DDNS on/off, provider, domain, user and password, HTTP port, and PPPoE login, password and IP address. Each one carries a `type` drawn from `SettingsItemTypes`. The names it uses for those types, and the `using Peldatro.ExceptionHandling` directive, belong to a vocabulary the shared assemblies no longer offer. The file therefore fails to compile. The problem is purely nominal: the field meanings and layout are fine.

The sibling drivers show the vocabulary the shared enum now uses. Free text fields use `Str`, boolean toggles use `Checkbox`, and numeric fields use `Integer`. A drop-down with one selected index uses `Enumeration`. Per-channel multi-valued numbers use `MulInt`. In the SM driver, the strings become `Str` and DHCP becomes `Checkbox`. RK turns its `TEXT` camera title into `Str`. Those drivers also drop their `Peldatro.ExceptionHandling` import, so I do the same here. I map each old name by meaning. `String` becomes `Str`, `Checker` becomes `Checkbox`, and `Number` for the HTTP port, with its `minval` 0x1 and `maxval` 0xFFFF, becomes `Integer`. `SingleChoice` for Resolution and the DDNS provider becomes `Enumeration`, since both set `values` and, for Resolution, `selvalIndex`. `MultipleValues` for Framerate and Bitrate becomes `MulInt`, because they fill `multiVal[channelNum]` with `stream.Fps` and the bitrate, sized by `channelsTotal`.

I could add aliases to the enum so the old names keep working. I don't, because the other drivers are moving to the canonical names rather than keeping parallel spellings. Duplicate enum members would also make UI code that switches on the type ambiguous. Renaming at the call sites keeps a single vocabulary across all series.

Before changing anything I need to check one edge case. Removing `Peldatro.ExceptionHandling` only compiles if nothing in this file still uses a type from that namespace. In RK, `ErrorCodes` constants gave way to `HHERR_CODE` values. I need to look through the rest of this file for similar uses, such as `ErrorCodes` or exception helpers, and probably convert them the same way. Likewise, any `UserSecurityLevelType` members here, or `CamType` references, may need the renames seen in RK and BS: `Unknown`, `Administrator`, and the `VideoSource.CamType` qualification. I should verify that before building. The `maxlen` settings, including 100 for the DDNS and PPPoE fields and 0 for the PPPoE IP, stay as they are. Only the `type` values change.

The mapping to `MulInt` and `Enumeration` has to match how the consuming UI and setter code interpret the template. Anything that reads `multiVal` or `selvalIndex` should behave exactly as before. Whatever later parses user edits back into BDR settings, probably by item `name`, is unaffected because no names change.

A test should call `GetTemplate` on a BDR camera with a known configuration and assert three things. First, each item keeps its `name`, `ruPath` and `enPath`. Second, Framerate and Bitrate are typed `MulInt` with `multiVal[channelNum]` populated. Third, Resolution and the DDNS provider are `Enumeration` with their `values`. It should also check that DHCP and DDNS on/off are `Checkbox`, that the HTTP port is `Integer` with its bounds intact, and that the remaining text fields are `Str`.